The bulk-action filter in the business controller can show the wrong rows. While the list of entities a bulk action may run on is being built, the user can pick a different action, or the filter can start again. When that happens, rows tested against one action can end up in the list shown for another, and the "filtering" indicator can switch off while a newer filter is still running. The bulk list should only ever hold rows checked against the action that is selected now, and the busy state should stay on until the latest filter finishes.

Today UpdateBulkSbel assigns a fresh list from controllerService.GetNewSbel to FilteredBulkSbel and sets IsFiltering to true. It then walks the searched entities and awaits actionService.EvaluateUserActionVisibility for each one, and EvaluateUserActionEnable for those that pass. Every time through the loop it reads SelectedAction and FilteredBulkSbel again from the component. Because of those awaits, another run of UpdateBulkSbel can begin partway through, for example after the user changes action. The older run then continues: it checks the rest of the rows against whatever SelectedAction is by then, adds them to the newer run's FilteredBulkSbel, and finally sets IsFiltering to false while the newer run is still working.

My fix is to capture both values when the method starts. A local action holds SelectedAction, and a local filteredSbel holds the new list that was just assigned to FilteredBulkSbel. The queue check, which compares ActionId with the InQueueActions entries, and both evaluate calls all use action, and matching rows go into filteredSbel. At the end I set IsFiltering to whether FilteredBulkSbel no longer refers to filteredSbel. If a newer run has replaced the list, the flag stays true, and that newer run will clear it itself. I could add a cancellation token or a lock around the method, but comparing references needs no new state and fits how the method already swaps in a new list.

One edge case: an older run still fills its own list after it has been superseded. That is harmless, since nothing displays that list any more. A test should change the selected action while a filter is in progress and then check two things. The displayed bulk list must hold only rows valid for the latest action, and IsFiltering must stay true until that latest filter completes. The service-side locking and the null-controller handling in the list service are separate fixes in the same batch.